The summon battle test does not check that the HP the summon screen shows for the Goblin is the HP the battle actually starts with. If the two drift apart, players see one number before a fight and face another, and nothing catches it. The test should fail whenever the summon screen's HP and the battle's max HP differ.

Right now the SummonGoblin helper enters the summon scene, taps the top slide arrow to get back to the Goblin page, and asserts that the screen lists "MobNameLabel: Goblin". It then taps StartBattleButton and confirms the message popup. It returns nothing, so the summon test just calls it and goes on to play to the result. Nothing compares the preview HP with the HP used in the fight. The simplest way to pin this down is to have the helper read MobHpLabel's text while the scene is still open, before the start button is tapped, and return that string. The test can then assert that it equals the enemy MaxHpLabel text on the battle scene.

I'm comparing the label texts as strings, not parsing numbers. That checks exactly what the player sees on both screens, formatting included, though it assumes both labels format HP the same way. That still needs a look, and so does whether BattleScene() is already active once the popup's OK is tapped. Any other callers of SummonGoblin can keep ignoring the return value.